When a campaign mission is started from the map, the brief's select-fleet button loads the mission right away. The player never gets to choose a fleet. Tapping it should open the vessel section, showing the mission's fleet slots and vessel icons. The mission should load only after the player chooses vessels and presses start.

Today the three branches of the brief's select-fleet handling all call LoadMission directly. Each one sets somebuttonClicked, shrinks the buttons with SwitchOffButtons, hides LoadButton, clears PopupOpen and hides mapAndCloud. So the scene switches to loading straight away with whatever fleet is implied, and oil is spent before the player picks anything. I want those branches to open the fleet-selection step instead. A small helper that calls CallVesselIcons and instantiateVesselHolder with a unit scale fits better than inlining those calls three times. The section's LoadButton already calls LoadMission, so the actual load moves there without further wiring. Hiding LoadButton in these branches stays correct, because the section shows it once slots are filled.

Tests must now go through the vessel section. After the brief, the scene should still be Menu, LoadButton should be inactive and the saved oil unchanged. After picking a Tench and a Flower and starting, oil drops by 50 and the battle's playerVessels holds exactly those two classes. The existing service and menu tests that relied on the brief loading directly need a fleet-picking step. The shared helpers Veteran and ClickOnMap move into the test base.